The interop handle and observer classes carry generic numbered names such as WrappingHandle2, CollectionObserverHandle2, NativeModelObserver4 and FilterPopupHandle2. These names say nothing about which native model or collection each one wraps, so readers have to chase constructors to find out. Each class should be renamed after what it actually manages, and every use site should be updated. Behaviour must not change.

In the machine-group collection wrapper, the two readonly fields hold a global::WrappingHandle2, which owns the native wrapping built through Module1.NewWrapping<NativeWrappedTarget> with m_ProxyWrapping, and a global::CollectionObserverHandle2, which is built over the native collection and the ModelObserverSink. Neither name shows that these belong to the machine-group collection. Other wrappers use the same pattern, for example the auto-cursor-position collection with NativeCollectionObserver2, so nothing in the names tells which collection each belongs to. That makes it easy to pick the wrong type.

I'm going with plain renames that name the target: MachineGroupWrappingHandle and MachineGroupCollectionObserver here, and matching names for the others (AutoCursorPositionCollectionObserver, NativeBrowserManagerObserver, PlanesFilterPopupHandle and the rest). I'm not merging them into one shared generic handle. Each class is a partial over a distinct record type, such as Record135 or Record078, so merging would change layouts and lifetimes. Only class names, constructors and finalizers are renamed. Record types, allocation and disposal stay exactly as they are. Every partial half, and any other references, has to be renamed in step, or the build will fail. No new test is needed beyond a clean build and the existing collection-observer behaviour still passing.